The item attribute can only be given a table name. Marking a type read-only or listing the table's field names inline at the declaration is not possible. Callers want to state read-only status and the relevant field names together with the table name, and read the field names back later.

Right now the attribute keeps m_tableName and an m_isReadOnly flag that defaults to false. It has a default constructor and a table-name constructor, and TableName is exposed as a property here. Because the read-only flag and any field list cannot be set alongside the table name, declarations that need them have no clean way to express them. I'll add a constructor that takes tableName plus isReadOnly and chains to the table-name constructor. A second one also takes a string array of fields and chains through the first, so the table-name handling stays in one place.

I store the array in m_fields and expose it through a read-only Fields property. When no fields are passed it returns null, not an empty array, and the doc comment says so. Consumers that read the attribute probably need a look so they handle null. Tests should check that the flag is set and that Fields comes back null or as given.